The range filter that builds a WHERE fragment from a "from" value and a "to" value fails when either bound is missing, because a null value cannot be trimmed. Users need to filter with only a lower bound or only an upper bound, producing an open-ended condition instead of an error.

Right now the method calls OverNazevSloupce on the column, then trims str_od and str_do unconditionally. It compares them: if they are equal it emits an equality condition on tabulka.pole, and otherwise it presumably emits a range condition further down. A null for either argument throws on Trim, so there is no way to express a one-sided range. I'll trim each value only when it is non-null. Then, before the equality check, a null str_od yields "<= str_do" and a null str_do yields ">= str_od". Both go through ZdvojApostrofy and end with " AND ", the same as the existing fragments. I prefer this to treating empty strings as open bounds, because an empty string may be a value callers actually mean to filter on.

If both bounds are null, the first branch fires and ZdvojApostrofy receives null. I still need to check how that helper handles null, and whether any caller can pass two nulls. Tests should pin down the ">=" output for a null upper bound and the "<=" output for a null lower bound. They should also check that equal trimmed values still produce "=", and that apostrophes are still doubled in the one-sided forms.